Turning configuration encryption on or off does not save reliably. During a save, settings that the save itself reads, such as the save location, do not read back as they were set. Calling decrypt on a configuration that is already wrapped breaks it. Both switches should save to the right place, should work when run more than once, and should leave values that read back correctly afterwards.

Right now `DecryptConfiguration` always wraps `ArgumentGetter.Instance.BaseConfig` in a new `ConfigurationWrapper` and registers it, even when `BaseConfigType` already says it is wrapped. A second call probably nests one wrapper inside another. The later cast, which reaches through `WrappedConfiguration` to an `IFileConfig` to get the file name for `File.Delete`, then most likely fails. I'll wrap only when `BaseConfigType` is not already `ConfigurationWrapper`. The wrapper's `Save` also removes `ValueGetter` while it saves and puts it back afterwards. Any setting read during the save, like the location, is therefore read raw.

I'm changing `Save` to leave the transforms in place. That is cleaner than adding special cases inside the save path. It does mean this adapter has to own the getter state itself. On the encrypt path I call `SetValueGetter(config)` before deleting and saving, so reads during the save go through the getter. On the decrypt path I set `config.ValueGetter = null` once the values are written back, so the saved file and later reads are treated as plain. I still need to check the other callers of `Save` that relied on the old behaviour. Tests should cover calling decrypt twice, the save location used during an encrypted save, and values read back after a decrypt.